Two save problems can lose a player's progress or break a session. If the player data save cannot be opened at the moment it is read, for example because another process holds it, the game treats it as missing and the next save replaces it with fresh data, wiping coins and other progress. Separately, a corrupt or truncated permanent-entries file (PKeyData.bin) makes the prefs unusable for the whole session. A save that cannot be read right now should be left intact, and a bad entries file should not stop the prefs from working.

In PlayerDataSerializer the read is wrapped in a catch of every Exception, with the comment that malformed means nothing exists, and returns default(T). That lumps an IOException from a file that is merely locked in with real corruption. The caller then probably builds new player data, and the next Serialize writes it over the good save. ValPlayerPrefs calls LoadPermanentEntries from its static constructor. If that throws on a bad file, the type fails to initialise and every later use fails too, so any SetInt or GetInt in the session is lost.

For the serializer I narrow the catch with a filter that lets IOException through and keeps swallowing the other exceptions as "malformed". A locked file then shows up as an error the caller sees, not as empty data. I could retry or wait on the lock, but that hides the problem and still has to decide what to do when it never clears, so surfacing it is simpler. For the prefs, the static constructor catches the failure and leaves the hashtables empty, as the updated summary comment says.

Tests need to pin down both. For the save, I write 120 real coins, forget the loaded data, and hold pd.sq3 open for reading with FileShare.Read. GetPlayerData should then throw IOException. I still need to check that the serializer's own open really conflicts with that share mode. After the handle is released, a Serialize followed by GetPlayerData must still give 120. For the prefs, the static constructor has already run in the test process, so I load the assembly again in a collectible AssemblyLoadContext to start on the corrupt file like a new session would. There I call SetInt and GetInt through reflection, choosing the GetInt overload that takes a string.